Some local variables in the MySQL database dialog have meaningless names. One is `xxx`, which holds each database name read during the connect step. Another is `ss`, which holds the connection string in the create-new-database handler. Readers have to trace each use to work out what these hold. I want them renamed to say what they contain, with behaviour left exactly as it is, in line with similar naming cleanups elsewhere in the UI code.

In the connect path, the loop over `DbNames.Rows` reads the first column of each row into `xxx`. It skips `information_schema` and adds everything else to `cbxMysqldatabaseList`. In `btnCreateNewMysql_Click`, the result of `GetMysqlConnStr()` goes into `ss`. That value is checked against the empty string for an early return, then passed to the `Cylatra.Database.MySql` constructor. Both names hide their meaning. I'll rename them to `dbName` and `connStr`, which describe exactly what they hold.

This is purely a local rename. Each variable's scope is a single loop body or a single method, so no callers or fields are affected. I need to catch every use: in the loop, the declaration, the comparison and the `Items.Add` call; in the handler, the declaration, the empty check and the constructor argument. I'll confirm neither new name clashes with an existing local or field in those scopes. The `information_schema` filter and the empty-string early return stay unchanged. No new test is needed. The dialog should still list the same databases and still refuse to create one when the connection string is empty, and I'll check that by hand.